Tests that need to simulate the user closing the main window each repeat the same try/finally block: invoke the private closing handler, then reset PRG_Exit. The fixture should offer one shared way to do this, so tests stay short and cannot forget the reset.

Today a test such as Closing_SavesViewSizeAndPosition in StartTests, or the tree-state test in JobTests, calls CallPrivate("Form_TvDB_FormClosing", Main, ...) with a UserClosing FormClosingEventArgs. The handler probably sets PRG_Exit, which would leave the rest of the run believing the program is shutting down. So each test wraps the call in Try/Finally and sets PRG_Exit back to False. That pattern is copied word for word in two places, and any new closing test would copy it again.

I'm putting the pattern into AppFixture as a public CloseProgram method, next to CallPrivate and RightClickMovie, which already hide private calls behind user-level actions. It must keep the Finally, so PRG_Exit is cleared even when the handler throws, and it must still pass UserClosing with Cancel set to False. Both test files then make one call to it. Their existing assertions, that TreeState.xml exists and that lastView, formW and formX are saved, already exercise the helper, so no new test is needed.